Two public members have misspelled names. The table manager exposes the lobby stage training table as `lobbyTraiingInfo`, and chest and card results carry an `isNewAccuire` flag. There is also a related `newCardAccuire` on game results. These typos make the code harder to search and read. They also invite new misspellings every time someone touches this area. The fields should be renamed to `lobbyTrainingInfo` and `isNewAcquire` everywhere they are used. The correction should be purely cosmetic: loading, lookup, idle-reward timing and the "newly acquired" animations must keep behaving exactly as they do now.

The `TableManager` loads the "LobbyStageTraining" table into a public dictionary keyed by `StageNo`, named `lobbyTraiingInfo`. `GetLobbyStageTrainingInfo` reads from it with `slotIndex + 1`. When the manager builds chest reward entries, it sets `isNewAccuire` on each skill or character `FindChestInfo`. For skills, the flag is true when `GetSkillInfo(row.Item)` returns null. For characters, it is true when `GetCharacterInfo(row.Item)` returns null. The only problem is spelling. Nothing about the logic is wrong.

I considered keeping the old names as obsolete aliases, such as a property that forwards to the new field. That would let callers migrate gradually. But these are ordinary fields used within one project, and every caller can be fixed together. An alias would just keep the typo alive. So I am doing a straight rename of the `TableManager` field, the `FindChestInfo` field, and every reference.

Several other places have to follow in the same change or the build breaks. `GameManager` iterates `lobbyTrainingInfo` twice: once in the idle-reward time check and once in the logout-time catch-up loop. Both map table keys to slots with `training.Key - 1`, and that mapping stays as it is. The readers of `isNewAcquire` also need updating: `UIPopup_ChestOpen`, `UIItem_ChestReward`, and both branches of `UIPopup_BuyCardItem`. `UIPopup_GameResult` copies the flag from `resultInfo.newCardAccuire`, so that result field gets renamed to `newCardAcquire` as well. Its declaring class also needs the rename, which I still need to locate. Before finishing, I will search the whole project for "Traiing" and "Accuire" to catch anything else, including any serialized or reflection-based use. These are plain C# fields on data classes rather than serialized inspector fields, so asset data probably is not affected, but I want to confirm that.

No behaviour should change, so a test only needs to pin the existing results. `GetLobbyStageTrainingInfo(0)` should still return the entry for `StageNo` 1, and an out-of-range slot should still return null. A chest reward for a skill or character the user does not own should still have the flag set to true. An owned item should have it false. Beyond that, a clean compile is the main check.